The point-label commands crash when a nearby pipe point's ExpNum is only two characters, such as a street lamp numbered "LD". The commands that move labels onto leaders and record label positions fail on a map with such a point. Two-character "LD", "LX" or "DM" numbers should be compared like any other point number, without the command aborting, so real survey maps with short lamp numbers still work.

When a label does not match a point's exp or map number directly, the code tries a rearranged ExpNum. For "LD", "LX" or "DM" prefixes it moves the third character to the front, turning "LDx12" into "xLD12". It does this with Substring(2,1) and Substring(3). Both throw on a two-character string like "LD", and the existing comment already warns that ExpNum must be at least 3 characters. This rearrangement appears in two places in the file, so both need fixing. The prefix test itself, Substring(0,2), is fine for "LD". Strings shorter than two characters are a separate concern that I'm not addressing here.

I'll guard only the prefix branch: if the length is over 2, rearrange as before, otherwise leave strDh unchanged. A bare "LD" has no third character to move, so keeping it as-is is the natural result. The comparison that follows then just won't match a label that differs from it. Skipping the point or catching the exception would hide other problems, so I'd rather not do either. For a string of exactly three characters, such as "LDx", Substring(3) returns empty, so it still works. I'll update the comment to describe the two-character case instead of the old warning. The tests should draw the sample map with an extra point numbered "LD" next to YS2, then run the TDH and TDD/TRN label commands. They should check that the commands still move the YS1 and YS2 labels correctly and don't throw.